The McNemar tutorial test builds its classification-test step by hand: it reconfigures the data loader for the test file, binds inputs, creates the capsule and waits for the project. The training step already uses the shared run helper. The test step should use it too, so the test is shorter and matches the others, with the same assertion.

Right now the test gets "Naive Bayesian Classifier" through d.Run with "thyroid-trs.dat". The test half is all manual. It fetches "GM data loader", casts its Configuration to DataLoaderConfig and sets InputFileName to "thyroid-tes.dat". It then fetches "Classification test", binds "Dataset" to a freshly created loader capsule, binds "Classifier" to nb, declares a CorrectnessCommentator, creates the capsule and calls WaitAll. This repeats the loader-binding and waiting logic that d.Run probably already contains for the training step.

I want to call d.Run for "Classification test" with "thyroid-tes.dat" and a callback that adds only what is specific here: the "Classifier" binding to nb and the CorrectnessCommentator. That means declaring a second IDataTable, test, for the out parameter. I need to confirm that DataDir.Run has an overload that takes this configuration callback. I also need to confirm three things about it: it runs the callback before the capsule is created, it binds "Dataset" itself, and it waits for completion. If it doesn't wait, ResultsRepository could still be empty when the assertion runs. The assertion stays as it is: d.Output must contain "s1:\n" followed by the Correctness series string.